A restricted user's contact list can show other users' contacts after a postback if an administrator opened the same page in between. Searches, the contact popup and newly saved contacts must stay limited to that user's own assignments, whatever other sessions do.

The contacts test already logs a restricted browser `b` in, checks that Contacts.aspx shows only `s + "mine"`, then searches by `txtSurName`, opens the Contact1 search popup and saves a new contact. Only at the save step does it create an admin `Browser` and load AddNewContact.aspx first. So the search postback and the popup never run after an admin request. If the page keeps the visibility filter somewhere shared across sessions, probably static state, rather than per request or session, the test would not catch it there.

I will create and log in the admin right after the first list check and have it load Contacts.aspx before `b` posts `btnSearch`. The later admin load of AddNewContact.aspx stays before the save. The assertions stay the same: no `s + "theirs"` in the search or popup, and the new contact's `ASSIGN_TO_ID` equal to `user.ID`. The product and other list tests need the same admin request between the GET and the postback. Whichever page code leaks state across sessions still needs checking and fixing.